The test for the manual status table of notes only passes because it happens to call SelectRahandazi first, which creates the table. Against a fresh database, an upsert that runs before any read is not covered. The test should prove that upserting a user's manual status works on a catalog where nothing has been read yet, and that a later read returns the latest values.

Right now the test reads with NoteDAL.SelectRahandazi before anything else, asserts that the reader is empty, and only then calls UpSertBatizUsersManual twice. That ordering hides a case I care about. If the table only exists because the read created it, the test never shows what happens when an upsert is the first call on a new database. It also runs against the shared SQLCOM catalog, so table state left by other tests can mask the problem. I want the test named and built around the opposite order: upsert first, read after.

To make the catalog truly fresh, I build a SqlConnection from the SQLCOM connection string with InitialCatalog set to Unique("Notes"). I pass that connection to both UpSertBatizUsersManual calls and to SelectRahandazi. The NoteDAL methods probably need overloads that take a connection, so I still need to check they exist and that the upsert creates the table itself. The test should pin down that after the second upsert the read returns one row with mStatus 0, which means the second call updated the row rather than inserting another.